When a party's helper slot holds an SP guest, the party check item can crash while computing the helper power-up bonus. It reads friend/teacher/student flags from helper info that the SP guest overload never populates, so it may be null or carry stale data from a previous setup. SP guests should get no friend bonus, and nothing should crash.

The SP guest setup overload in PartyCheckItem stores the texture manager, party index and conquest flag, and builds a HelperData with level -1. Its comment says plainly that _helperInfo is not set there. Later, the helper power-up calculation runs whenever selectInfo is non-null and reads _helperInfo.isFriend, isTeacher and isStudent directly. For an SP guest that field is either null, which throws, or left over from an earlier regular-helper setup on a reused item. In that second case the bonus is granted based on the wrong helper.

I plan to reset _helperInfo to null at the start of the SP guest overload so no stale value can leak through, and update the comment to say the field is cleared. I'll also guard the bonus check so that a null _helperInfo skips the home-rate bonus. I'd rather not fabricate a placeholder info object, because a guard keeps the meaning simple: an SP guest is not a friend helper. A test should set up an item with a friend helper, then set it up again with an SP guest and a selectInfo, and confirm there is no exception and no home-rate bonus.